When the radio model changes, or the form's fields are rebuilt, while a tab other than the basic-fields tab is selected, the ID labels (MyID, TOID, address mask, listen ID) stay hidden after switching back. Their boxes show, so the fields have no captions. Each label should show whenever its box is meant to show, whichever tab was active during the rebuild.

Right now each label copies its box's Visible property right after InitializeHexTextBox runs. In WinForms, reading Visible gives the effective visibility, which is false whenever the control's parent is not shown. If the rebuild happens while TabPage1 is not selected, each box reads back false even though InitializeHexTextBox just set it to true. The labels are then set hidden and stay that way. I can't fix this by reordering or re-reading, because the getter is the problem. The initializer knows the intended state, so I'll turn it from a Sub into a Function that returns it. It returns True for non-expert settings and the expert-mode comparison for expert ones. The Nothing-setting and exception paths fall through to the default False, which matches hiding the box.

The Manager then assigns that return value straight to MYIDlabel, TOIDlabel, AddrMaskLabel and ListenIDlabel. Other callers of InitializeHexTextBox can keep calling it as a statement. A test should pick a model while TabPage2 is active, switch to TabPage1, and assert the labels are visible. It should repeat this after triggering a rebuild (Button5) from the other tab.